The short journal of SRO member form activities filters entries by date using the message date range rather than the begin/end date range the user actually sets. Activities should be filtered by the chosen begin and end dates so the journal shows what the user asked for.

FilterActivity currently decides whether a T_SROMemberFormActivity passes by comparing activity.DateAction.Date against FilterMessageDateFrom and FilterMessageDateTo. The journal's intended period bounds are FilterBeginDate and FilterEndDate, so filtering activities by the message-date properties is probably a copy-paste mix-up. As a result, changing the begin/end period has no effect on activities, while the message date filter wrongly narrows them. The fix is to swap in FilterBeginDate and FilterEndDate and keep the logic the same: compare by .Date, treat the lower bound as inclusive (reject only strictly earlier), treat the upper bound as inclusive (<=), and let a null bound mean no limit.

I keep the logic as it is and only change the property names. Wherever the message filters are used for messages, they should stay as they are, though I still need to check that. A test should cover an activity on the begin date, an activity on the end date, and an activity just outside each bound. It should also check both bounds left null. Finally, it should confirm that setting only the message date filters no longer excludes activities.